Shots aimed with setHitPos land in the wrong place. The hit position's x and y come out swapped, and the shot stops moving against the wrong target coordinate. Part of the cause is confusing naming in the shared helpers. SCRX's parameter is called y and SCRY's is called x. The platform check's flags don't say which platform they detect. Coordinates should go through unswapped, and the names should say what they hold.

SCRX and SCRY each just return their argument. But SCRX takes a parameter named y and SCRY takes one named x. That reads as if SCRX expects a y value, and setHitPos seems to have followed that reading. It sets targetPos_x from SCRX(tpos_y) and targetPos_y from SCRY(tpos_x). The SHOT state then compares pos_y against targetPos_x. Renaming the parameters to x and y changes nothing at runtime, since both are identity functions. The fix has to land in the callers: setHitPos should map tpos_x to targetPos_x and tpos_y to targetPos_y, and SHOT should compare pos_y with targetPos_y.

In the platform check, the "Android OS 2." match sets android_1_flg and the "Windows" match sets android_2_flg. I'll rename them to android_2_flg and windows_flg. The condition for out_flg stays logically the same. A test should call setHitPos with distinct x and y values and check each target field. It should also check that a shot stops at the target's y.